Saving the milestone configuration fails when the web forms run on Mono. The JSON arrays posted from the page for the milestone list and for each milestone's children come back as null, so the loop over them throws. The same save has to work on Mono as it does on .NET, with the milestones and their children processed the same way.

Both methods that save milestones take the deserialized payload `lista` and cast it with `as object[]`. Inside the loop over each dictionary entry, the "children" value is cast the same way. On .NET the JSON serializer hands back `object[]` for arrays, so this works. Mono's JSON reader produces a `System.Collections.ArrayList` instead, so `as object[]` yields null and the following `foreach` throws a NullReferenceException. The notification-saving code in another form has the same problem and needs the same fix for its `notifications` and `Content` arrays.

The smallest fix keeps the `object[]` cast and falls back with `?? (x as ArrayList)?.ToArray()`. The rest of each method then keeps working on an `object[]` and needs no other change. I could switch to `IEnumerable` for the iteration. But `milestones` and `childs` are typed `object[]`, and I would rather not touch the loop bodies. If the value is neither type, the result is still null and the `foreach` still throws, as it does now. That case stays out of scope. A test should feed both methods a payload whose top level and "children" are ArrayLists holding dictionaries. It should check that the milestones and their children, including consecutive numbering, come out the same as with an `object[]` payload.